On Mono, the "Inutilizar numeração" dialog opened from frmOutrasFuncoes is never disposed by its caller, which only reads its result. When the GC collects it, finalizers lay out the dialog and a message box it showed on the finalizer thread, which ends the program. The dialog should not take the program down after it closes.

The caller of frmNFeInutilizarNumeros shows it modally, reads Ok and DFeInutil, and then drops it. Under Mono the form, along with the message it showed (for example the warning about a justification shorter than 15 characters), is left to the GC. The finalizers then run layout on the finalizer thread, away from the UI thread, and the program terminates. The cleanest fix is to have the dialog dispose itself right after its modal loop returns. I'm hiding ShowDialog with a `new` version that calls base.ShowDialog, then Dispose, and returns the result. That way every caller is covered without touching each call site. Ok and DFeInutil are plain properties, so I expect them to stay readable after Dispose, though that is worth confirming.

The test should open the dialog through frmOutrasFuncoes. It should first click Ok with a too-short justification so the warning appears, then fill in a valid range. After that it forces GC.Collect and WaitForPendingFinalizers and asserts that no Layout event ran off the UI thread.